A plate row whose solution mix has a name (for example "Sample 1") is ignored when asking whether any solution on the plate is annotated with a concentration. The check should also count named mixes, so that concentration data is recognised regardless of mix naming.

Right now the loop behind IsThereSolutionAnnotatedWithConcentration only inspects a mix if string.IsNullOrEmpty(m.Name) is true, its ImmunoSolutionMixType is not MBA_MIX, and it has at least one solution. So once SolutionMixName is set on a row, its solutions are skipped entirely. The method then returns false even though a solution there has Concentration = 2.0. The name has nothing to do with whether a concentration is present, so I'll drop the name condition. I'm keeping the MBA_MIX exclusion and the Solutions.Count guard, because those still look intentional and the reported case doesn't touch them.

Callers might have counted on named mixes being left out. That still needs a look, but I think it was a leftover and not a design choice. For the test, I'll build an SBS96 plate, name row 0 "Sample 1", and add one solution with concentration 2.0. Then I'll assert that the method returns true. The existing unnamed-mix test should keep passing alongside it.